The event-sink code for the property browser throws a NullReferenceException when one of its loops over the sink-helper list runs before any handler has been attached. This happens whenever the list has not been created yet. Removing a handler that was never added, or tearing the object down early, should do nothing quietly. It should not crash the host application. Every place that walks the list should behave the same way: an absent list is treated like an empty one, and behaviour with a populated list stays the same.

Each of the handler-removal blocks in this event provider follows one pattern. It enters a lock with Monitor.Enter(this), reads m_aEventSinkHelpers.Count into tmp_count, and loops from zero up to that count. Inside the loop it casts each element to _IPVPropertyBrowserEvents_SinkHelper and looks for the matching delegate. In the first block a comment explains that the count is captured before RemoveAt, and that a break right after the removal keeps the loop from reading past the shortened list. The same pattern repeats for every event the interface exposes, about ten near-identical blocks.

The failure comes from dereferencing m_aEventSinkHelpers without checking it. The list is probably created lazily, when the first handler is added and the connection point is set up. If a remove, or whatever the first block serves, runs before any add, the field is still null and reading .Count throws. Disposal or finalization order can also lead to this, since the list may never have been created for an object that had no subscribers. In these cases nothing should happen, so the throw is purely an artifact of a missing check.

I am choosing the smallest possible fix: work out tmp_count as zero when the field is null, and otherwise use its Count. With a count of zero the loop body never runs. The list is then never indexed and no RemoveAt is attempted, so the rest of each block needs no change. The other obvious option is an early return guard at the top of each method. But these blocks sit inside try bodies that pair with Monitor.Enter. Keeping the change to a single expression leaves the lock and finally structure exactly as it is, and keeps all the blocks textually uniform. Creating the list eagerly in the constructor would also work, but it touches initialization I don't want to disturb, and it would not cover a path that later resets the field to null.

Edge cases to think about. If the list exists but is empty, Count is zero, exactly as before. If the list is populated, the expression gives the same Count as before, so matching and removal are unchanged. The null check and the read both happen inside the lock, so a concurrent add or remove that goes through the same lock cannot swap the field between them. I should check whether anything clears or nulls the field outside the lock. Whatever follows the loop in each method, such as tearing down the connection point once the list empties, may also touch m_aEventSinkHelpers or related fields. I need to confirm that no dereference there still assumes the list exists.

I am applying the same edit to every block: the first one at the top of the class and each per-event remover after it. Missing one would leave a single event that still crashes, which is worse than a consistent failure because it is hard to track down. No other file needs to change.

For tests, the key case is removing a handler from each event on a freshly created instance with no subscriptions. It should return without throwing. A second test should add a handler and then remove it, and check that it no longer fires, which shows the populated path is intact. A third should add two handlers, remove one, and confirm that the other still fires, so that the count and break logic is pinned. If the first block belongs to disposal, disposing an instance that never had subscribers should also complete without throwing.